The staff list page's paging counters and query text are shared by everyone using the site, so one user's search or page change can alter what another user sees or counts. Sorting also accepts any expression the grid sends back, not just a plain column name. Each request should keep its own paging and query state, and sorting should act only on plain column names.

The fields holding the record count, page count, current page and the pieces of the query (SqlStrStart, SqlStrMid, SqlStr, SqlStrStartCount, SqlStrCount) are all declared static. A static field on a page class lives for the whole application domain, so concurrent requests from different sessions write to the same strings. One user's filter can end up in another user's query or page labels. I am making them ordinary instance fields so each page object has its own. A new page object is created for every postback, so anything that relies on these values surviving between postbacks now starts empty. I still need to check that Page_Load and the paging and search handlers rebuild them on each request, or keep them in ViewState or Session.

In GridView1_Sorting, e.SortExpression feeds SortStr, which is probably appended to the query as the ORDER BY part. A column name cannot be passed as a parameter, so I check it instead. If it is null or does not match ^\w+$, the handler returns at once and leaves the sort and ViewState["SortDirection"] unchanged. A whitelist of the grid's columns would be tighter, but it would need updating whenever columns change. In .NET, \w also matches non-ASCII letters, so non-ASCII column names still sort. Tests should cover: a valid column sorts and toggles direction; an expression with spaces, commas or other punctuation changes nothing; a null expression is ignored; and two sessions paging at the same time do not see each other's counts or filters.